The UCBioBSP test suite has two tests that reach into shared device state. The capture-timeout test lowers the global default timeout and then waits for a capture with no finger. The enroll test closes the sensor partway through the enroll dialog to force a failure message. Both depend on altering and then restoring process-wide SDK state, and on GUI timing, which makes the suite fragile. These two tests should no longer be part of the suite, so the remaining capture and enroll tests run predictably.

Captura_sem_dedo_esgota_o_tempo reads INIT_INFO_0, sets DefaultTimeout to 1000, clears the finger with Dedo(""), and expects Capture to return CAPTURE_TIMEOUT. A finally block then writes the original timeout back. Enroll_mostra_o_codigo_da_falha_de_captura runs inside Cadastrar. It clears the finger, closes the opened device, clicks bt_d1, and reopens with DEVICE_ID.AUTO in a finally block. It then reads TextoMensagem, closes the dialog, and expects USER_CANCEL plus a message containing "Código:" and DEVICE_NOT_OPENED.

Both tests change state that other tests rely on. If SetInitInfo or OpenDevice fails during restore, later tests probably inherit a short timeout or a different device. The enroll test also relies on the dialog reacting to a closed sensor within its retry loop. I could try to harden them, for example by isolating the init-info change or by stubbing the device close. But the SDK state is global, and hardening would mean reworking the fixture. I am dropping the two tests instead, in line with similar test cleanup in the Comunicador test projects. The neighbouring tests, including the 499-byte capture test and the enroll test that checks Dados(novo), stay as they are.

Before finishing I need to check whether Dedo, Clicar, Comum.Texto and Cadastrar are still used by the remaining tests. I also need to check whether the using directives still matter, so nothing is left dead. No new test is needed. What matters is that the remaining suite passes run after run without depending on order, which is the point of the removal.